The floor-tiling test is supposed to check that undo steps back through tile edits: grout width first, then offset and angle, and finally the floor's mesh UVs. At the moment it clicks the undo button on the general tool frame, not the one in the floor-tile editor's own top bar, so it never really tests the editor's undo. It also still carries leftover command-node logging. The test should use the tile editor's undo button and assert the same restores. When the grout-row check fails, the output should show enough UI and material state to explain the failure.

Right now the tiling test selects the floor, changes the tile settings and asserts that lineWidth becomes 5 and that the mesh UVs change. It then runs "click UIRoot/Canvas/UIComm/GongJu/mainFrame/chexiao" three times. After the first click it expects lineWidth to be back at grout. After the other two it expects ofstX and angle to be 0 and the UVs to match the original array. Around the first click it writes out CollectCommandManager.CurNode, DownAssetController.isOver and CommonUtils.SetHouseTips(true). That logging reads CurNode before and after the first click, which fits an attempt to find out why the undo didn't land.

The reason, I think, is that the wrong button is being targeted. While the floor-tile editor is open, it has its own undo control at UIComm/FloorTile/m_top/chexiao. The mainFrame button is probably either covered or routed to the general plan command history, not to the tile edits. So I'll point the test at the tile editor's button. That path is used three times, so I'll put it in one constant, Undo, built from the existing Canvas prefix, and use it in all three clicks. A small helper that runs the click would also work, but the other tests in this suite pass raw paths to "click", so a constant keeps the same style. Once the cause is known, the CurNode, isOver and tips logging no longer tells me anything, and I'll delete it.

There is a separate and earlier weak spot: the assertion that the "gap" row under UIRegionalSetting/bg is active in the hierarchy. If that fails, the message "the grout row is hidden for a tile" does not say why. Right before it I'll write a single diagnostic line through output. It will cover whether UIRegionalSetting exists and is active, the FloorSelect selection count, CommonUtils.isSave(), ShareFunction.CursorOnGUI and the mouse position. It will also cover m_topBg's activeSelf, activeInHierarchy and parent, how many UIRegionalSetting instances exist, whether the canvas-rooted paths resolve, the children of bg with their active flags, and the floor material's programMapType and first texture name. That tells a wrong-material case apart from a duplicated or misparented panel.

One edge case: that diagnostic line itself calls GetComponent on the result of GameObject.Find("UIRegionalSetting"). If the panel is missing, the line throws a NullReferenceException before the assertion runs. I accept that, because a missing panel is itself the answer. Other diagnostic calls in the line can throw the same way, such as MatsUtil.Instance.Get(Floor).texs[0], so a failure inside the line needs reading with that in mind.

The test should still require the steps in the same order: one undo brings lineWidth back to its pre-edit value. Two more bring ofstX and angle to 0 and the UVs back to exactly the original array. Nothing else in the test's expectations changes.